Code that passes a document type to the file-insert and conversion paths uses many different TypElpEpxEnum member names for the same two cases: the electronic document image and an attachment. This file should use the agreed names as well, so the type is consistent everywhere and the call sites in the project agree.

In this file, three GFileInsertConfig constructions pass a document type. The two that store a converted PDF under detailAutKonverze.IxpVstup use TypElpEpxEnum.kElektronString. The one that inserts under ixpKamPriloha with ix_original uses kElektronObraz. The other call sites are being moved to two canonical members: Obraz for the electronic document image and Priloha for an attachment. So the remaining spellings here have to follow, or this file breaks once the old names go away. The insert path also branches on config.Typ being Priloha or Obraz, so passing anything else probably skips the attachment handling.

I map kElektronString to Priloha, because both converted-PDF paths add an attachment to the container. I map kElektronObraz to Obraz. I am not adding aliases, since keeping the old names would let them drift apart again. Any other file that still uses the old members needs a look. A test should check that converted PDFs land as attachments and that the ixpKamPriloha path is stored as an image.